The helpers that emit raw content-stream operators into appearance streams carry names that say nothing about what they do. "SortCommand" writes a text fragment such as "/Tx BMC\nBT\n" or " Tj\n". "ExtractProcess" writes a pair of numbers ahead of a Td operator. Anyone reading or maintaining the appearance-generation code for text boxes, list boxes, combo boxes and free-text annotations is misled by these names. The helpers should be renamed so they describe what they do, both on the helper class and as stream extensions. The output bytes must stay exactly the same.

The appearance code in this file builds a single-line field's stream. It opens with "/Tx BMC\nBT\n", writes the font and colour operators from ResolveDeployment, writes textBottom and textLeft followed by "Td\n", then the encoded value, " Tj\n" and "ET\nEMC\n", and finally calls CompressAndClose. Every one of those writes except the encoded value, which goes straight to InternalStream.Write, goes through BookmarkHelper.SortCommand or BookmarkHelper.ExtractProcess. Neither name fits. SortCommand sorts nothing; it writes a string to the stream. ExtractProcess extracts nothing; it writes an array of doubles. I want WriteText and WriteNumbers, which read correctly at every call site.

I am keeping this a pure rename rather than folding the sequence into something like a higher-level "write Td" helper. Several sites rely on the same primitives in different orders. The multiline text box writes a Td, a Tj and a line advance per wrapped line. The comb layout computes a positionOffset. The list box writes a Td per item. The free-text annotation calls the helpers as extension methods on InternalStream. Merging them would change structure in many places, and I only want the names to stop lying.

The same rename has to happen in the helper's definition, which I still need to look at. It also has to happen in the multiline/comb text box, list box and annotation code, and in any other caller a project-wide search turns up, including the extension-method form. Because only names change, the emitted bytes should be identical: the argument order to WriteNumbers stays textBottom, textLeft, and the operator strings stay byte for byte the same. A test should generate appearances for a single-line text box, a multiline text box, a list box and a free-text annotation, then compare the uncompressed content streams against output captured from the current build.